Fast flying enemies can skip past a waypoint in a single frame. When that happens they never register arriving, so they wander off their path and never reach the picnic. Enemies should stay on their paths and arrive at every waypoint however high their speed.

Right now FollowWaypoints subtracts movementDirection * movementSpeed * 0.5 * deltaTime * 0.5 from tr.position every frame, whatever the remaining distance is. CheckDistance looks for the enemy inside a box around the waypoint. At a low speed the step is small compared with that box. At a high movementSpeed, such as the 72 the new test gives fliers, one step can carry the enemy from one side of the box to the other. It then never counts as arriving and keeps going past. The fix is to work out the step, compare its squared x/y length with the squared x/y distance to assignedPathWP.GetNextWaypointByID(currentWaypoint), and if the step is longer, replace it with that offset. The enemy then lands exactly on the waypoint.

I leave z out of both lengths, since z is reset right afterwards from y (y − 40) for draw order. The speed formula stays as it is, and slow enemies move as before. Because the clamped step puts the enemy at the waypoint's x/y, it should be inside the box that CheckDistance checks on the next call. The test should raise fly speed and still expect "Level failed" once they reach the picnic.